The message readers under Brivono.RCPlus.Devices.EssVersion2.Messaging use generic local names such as "array" and "value". In the audio info reader, it is not obvious that the 16-byte buffer holds a GUID. Readers should use descriptive local names so the byte layout is easy to follow, with no change in behaviour.

In ReadBody, the audio info reader copies the first 16 bytes at offset into a local named array. It builds audioInfoItem.AudioGuid from that buffer with the Guid byte-array constructor. Then it moves on to the 40-byte UTF-8 AudioName. The name array says nothing about what the bytes are. I am renaming it to guidBytes so the local states its meaning next to the existing comment about matching ToByteArray. The sibling readers get the same treatment: configData for the 512-byte config copies, flashInfo for DeviceFlashInfo, and ex for the caught exception.

This is a pure rename. Offsets, lengths, the Guid constructor, and the TrimEnd('\0') on the name all stay exactly as they are. I am not changing the copy itself, for example to a span-based Guid constructor, because that would mix a behaviour question into a readability cleanup. The compiler checks the rename. An existing round-trip test that writes an item and reads back the same AudioGuid and AudioName should still pass unchanged, if one exists.